In LoadBundleStack, the manifest bundle stack returned by Manifest.TryGetBundle is held in a local called "temp". The name hides what the value is, even though it is used throughout the method for dependencies, stack entries and the LoadedStacks key. Rename it so the method reads clearly, with no change in behaviour.

LoadBundleStack asks the manifest for an InternalManifest.BundleStack by ID and keeps it in a local named temp. It then null-checks it and loads its Dependencies. Next it wraps it in a LoadedBundleStack and walks its Stack entries, skipping expired bundles. Finally it registers the result in Instance.LoadedStacks under its BundleID. The value is not temporary at all. It is the main subject of the whole method, and the comment about keying by the manifest's BundleID is harder to follow when the thing being keyed is called temp. Naming it bundleStack matches its type and sets it apart from loadedStack and the per-entry loop variable bundle.

This is a pure rename inside one method. Every use has to change together: the null check, the Dependencies call, the constructor argument, the foreach source, and the BundleID key. No signatures, control flow or log text change. If any use were missed the method simply would not compile, so there is nothing to pin down at runtime. Existing behaviour around bundle loading should be unaffected.